Creating a new surface-moisture method record (NacinPovrsinskeVlaznosti) sometimes makes it appear twice in the in-memory collection: on a cold start, and whenever the collection's parameterless Add is used. Each new record should appear exactly once, matching the database, so lists and lookups stay correct.

The object's initialisation, probably its constructor, calls SetupFields, inserts the row, reads back the new id, and then calls NacinPovrsinskeVlaznostiCollection.Instance.Add(this). If the singleton has not been built yet, touching Instance at that point probably loads the whole table, and that load already contains the row just inserted. The Add then puts it in a second time. The existing comment even describes this. My fix is to read Instance into a local before the insert, so any cold-start load happens against the table without the new row. When the collection is already loaded, the behaviour is unchanged. I prefer this to making Add skip existing ids, because the duplication comes from ordering rather than from Add itself.

There is a second duplicate path. The collection's parameterless Add() override calls Add(new NacinPovrsinskeVlaznosti()). Since the new object already registers itself with the collection, it ends up in the list twice. That override should only construct the object. A test should start with no loaded Instance, create one record, and check that it appears once. It should also check that calling the collection's Add() raises Count by exactly one.